The shared text helper on MasterWindowsMenuForm is called IsBlankText, but callers use its answer for more than checking whether a string is empty. Code that guards loading, saving, deleting, row reselection and the keyword search boxes reads as if it only asked "is this blank?", which misleads anyone maintaining these windows. Please give the helper a name that states what a true result means, and update every caller in the project. How the screens behave must not change: the same buttons enable, the same records load, and searches start under the same conditions.

Today IsBlankText is an internal static method on MasterWindowsMenuForm. It takes a string and two integer keys, and its body switches on key2 ^ key1. Why the keys are combined that way is unclear to me, and I am not changing it. What matters here is how callers read it. In this window it decides whether btDelete is enabled in the IsChanged setter and whether the grid reselects a row. It guards LoadRecord, decides whether a save reuses the single loaded row or builds a new one, and lets the grid's selection handler bail out before KeepEditing. It also blocks the save check through CheckUpdate, guards the delete confirmation, and stops txtKEYWORD_TextChanged from starting a search. Another window's NullTextBox1_TextChanged uses it the same way for its search box. Every caller passes its own pair of keys.

The problem is the name. A true result does not only mean "the text is empty". It also covers an error state that callers treat exactly like blank: skip the load, disable delete, don't search. Someone reading "if IsBlankText(RowID, …) return" assumes a non-empty RowID always gets through. That assumption is wrong, and it invites bad edits to these guards. Renaming the method to IsBlankOrFilterError makes each guard say what it really checks.

I could split the helper into a plain blank check and a separate filter check, and have each caller combine them. That changes the logic at nine call sites, each with its own key pair. It risks changing when a screen loads or deletes, and this task has to leave behavior alone. I could also add the new name as a wrapper and keep the old one. That would leave two names for one thing and the misleading one still in use. A plain rename of the method, body untouched, is the smallest change that fixes how the code reads.

Because the method is internal static, every reference in the assembly has to move at once, or the build breaks. I change the call sites in this window and the one in the other window's NullTextBox1_TextChanged. I still need to search the whole project for other uses, including any in designer or partial files. Each call must keep its exact key pair and keep its negation. Several guards use the negated form, !IsBlankOrFilterError, and flipping one by accident would silently invert a delete or load guard.

To check it, a clean build with no remaining IsBlankText references covers the rename itself. Beyond that, a test should pin the helper's result, for each key pair these screens use, to what it returned before: empty text, ordinary text, and any error case. That way the rename is provably behavior-neutral. A quick pass through the window is also worth doing: delete is disabled on a new or changed record, and typing in the keyword box still filters as before.